This file refers to field types and a connection mode under names that the rest of the code no longer uses. It still writes MemoText and Checkbox, where the other files use Memo and CheckBox, and it tests for a Remote connection mode. As a result, the code that builds exception reports, assigns memo query operands and refreshes data before running a query does not line up with the rest of the project. It should use the same field-type names as everything else. The cache refresh before a query should happen under the same client condition that the cache manager itself uses.

Three areas here depend on outdated names. The routine that builds an exception report gives Stack Trace, Error Data and Response the type FieldType.MemoText, and gives Collect More Data and Publish Response the type FieldType.Checkbox. The two loops that work out query operands for memo fields pick out those fields by comparing against FieldType.MemoText. Those operands begin at "C" plus MemoFieldCount, or continue from the Details letter. The query path refreshes ProjectConfiguration.xml through CacheManager only when Program.ConnectionMode equals ConnectionMode.Remote. Elsewhere the project now uses Memo, CheckBox, Text, Subchoice, TextChoice and None for field types, and FileServer, ClientServer and WebClientServer for connection modes. This file probably no longer compiles against those names. Even if it did, it would disagree with the rest of the code about what a memo field is.

For the field types, the change is a rename. MemoText becomes Memo and Checkbox becomes CheckBox. Product stays Text and the version fields stay SectionedNumber, since both already match. I keep the memo operand logic and its comments as they are. Only the type the loops test for changes, so the lettering scheme itself is untouched.

For the connection check, I could pick whichever new ConnectionMode value comes closest to "Remote". But CacheManager.UpdateDBFile, ReplaceDBFile, UpdateMdbFile and DeleteProblemReport now all return early unless Program.IsClient() is true. Testing Program.IsClient() here keeps both sides of the call under one rule. It also avoids guessing whether ClientServer alone, or WebClientServer as well, should count as remote. The callee checks the same condition, so the outer test is only there to skip the refresh work. A mismatch between the two would either skip a refresh that the client needs or go through the motions for nothing. In any other mode the query simply runs against the local data, as it does today.

The remaining uses of these enums in other files have to move the same way, and the standalone-mode note, the Subchoice parent check and the query value interpretation are already being aligned. A test should check three things. First, a freshly built exception report carries Memo for its three text-blob fields and CheckBox for its two flags. Second, the memo operand assignment counts exactly the fields whose type is Memo. Third, the pre-query cache refresh is attempted only when Program.IsClient() is true.